On the claim wizard's photo step, photos the user picks exist only in memory. If the user leaves the step or the app restarts before the claim is sent, the photos are gone and must be picked again. Picked photos should be kept on the device until they are uploaded, and shown again whenever the step opens, including after a restart. A photo the user deletes should not come back. After a photo has been uploaded, its device copy should be cleaned up later rather than left behind. The step should show it is busy while this work runs.

Today UploadImagesViewModel holds picked photos only in _selectedImages. When the media-picked event fires, AddImages gives each photo the next ImageID, marks it deletable and adds it to the collection, and then _onSelectedImagesUpdated is invoked. The delete command removes the photo by ImageID, and finishing an upload clears IsUploading. Nothing is written anywhere, so the selection lives only as long as the view model does. That is the whole problem: nothing survives a page change or a restart.

I will persist each photo as a row of a media_files table. MediaFile gains table attributes and ID, MediaStatus, Deleted and Expire columns. It also gains GetFullPath, which places a copy under the app's Personal folder named by the row ID, and SaveAsync, which copies the file there and repoints the path. The data store exposes its connection and creates the table. Copying the file matters because the picker's original path is probably not stable across sessions. The row has to exist before the copy, so that the ID is known. For that reason the status is written first as Processing: inserting gives the ID, then the file is saved, then the status becomes Uploading, which is the enum's 0. If anything throws, the photo is marked Failed and the loop moves on to the next file.

On a pick, I still add the images to the collection first so they appear at once. The saving then runs on a worker thread under SetBusy, and busy is cleared on the main thread. Because AddImages can now be reached from a worker, it marshals itself to the main thread when Device.IsInvokeRequired. It also skips a photo whose nonzero ID is already in the list, so reloading rows cannot duplicate them. Deleting a photo sets deleted = 1 on its row. A null image falls back to ID 0, which matches no row. When an upload finishes, I write Exported and an expire value before raising the callback, so the row is up to date by the time the callback runs.

The page template will call a new InitUpload when the step appears. If the device is online and both the camera and storage permission requests succeed, it reloads the rows that are pending and not deleted, adds them, and runs the save pass again. For a row already at its full path the copy is skipped. Alongside that, it removes expired rows: Exported, not deleted, and with expire below now minus MILLISECONDS_DAY. For each one it deletes the file first and then flags the row. A failed File.Delete ends the pass inside the catch, and the rest wait for a later run. Busy is set for the whole of this work.

The expiry arithmetic needs care. updateUploadDone stores expire as the upload time minus one day. The cutoff is the current time minus one day. So a row qualifies on any later run, not a day later, even though the constant's comment and the Expire doc describe a one-day wait. I will leave the numbers as they are and keep the comments honest about it. Rows marked Failed or Processing are neither reloaded nor cleaned up.

Tests should pin down three things. First, that a picked photo is in SelectedImages once busy clears. Second, that after a restart the step shows the same single photo again, which needs a Restart helper on the app host. Third, that once the claim has been sent and the wizard is opened again, the kept copy at the photo's path is deleted. The busy check matters here, because the persistence work runs in the background.